The register-form refusal test names its password parameters `pw` and `pw1`. These are terse and unclear, so a reader can't tell at a glance which value goes into which field. The parameters should have descriptive names that say what each value is. The test's behaviour should not change.

`The_register_form_refuses_what_it_checks` is a theory fed by InlineData rows. It takes an agreement flag, a user string, two password strings and a message key. It types the first password into `RegisterPassword` and the second into `RegisterPassword1`. The parameter names `pw` and `pw1` mirror those control names, but they hide intent. The second value is the confirmation entry, and some rows deliberately make it differ, for example "abc12345" against "abc12346", which is expected to produce MessageBox_21. I rename them to `password` and `passwordAgain`, which read as "entry" and "confirmation".

I leave `RegisterPassword1` alone because it is the UI control's name, which the player command must match. This is a pure rename. xUnit binds InlineData by position, so the data rows need no edits. Only the two typing calls inside the method use the parameters. The theory should keep passing exactly as before, and no new assertion is needed.